The HTTP tunnel tests check what reaches the client and the backend, but not what the proxy logs. Today an HTTP request through a tunnel leaves no line in the access log. When the server refuses STARTTLS on an SMTPE tunnel, the only trace is a debug-level "forwarding ended" message, so an operator cannot tell a failed negotiation from an ordinary disconnect.

Wanted:
- Each forwarded HTTP request appears in the access log with its request line.
- A refused STARTTLS is reported as an error in the global log, naming the server's response.
- Tests pin both down.

The HTTP test class also repeats helpers that the other test classes already have, and it should use those instead.

The HTTP test class builds everything itself. It finds a free port by starting and stopping a `TcpListener`. It builds the tunnel endpoints by hand and runs the proxy through `nqlht.wapru`. It has its own accept loop for backends, its own self-signed certificate factory and its own ten-second `Timeout`. The proxy and TLS test classes already offer `FreePort`, `Plain`, `Run`, `Server`, `ConnectAsync`, `Wait`, `ExchangeAsync` and `TlsTests.CreateCertificate`. I want to check logs here, which means using the same log capture those classes use. So I am moving this class onto the shared helpers with `using static` rather than keeping a second copy that drifts.

For the client certificate I need `TlsTests.Reload`, because a certificate created in memory is probably not presentable as a TLS client certificate until it is reloaded from PFX. That means making `Reload` internal instead of private. The server certificate and the SMTP backend certificate can come straight from `CreateCertificate`. The log capture presumably swaps a process-wide sink. So this class joins the "Console" collection and does not run in parallel with the other classes that capture output.

On the product side, the tunnel has to attach an access-log writer to the HTTP request and response parsers when the access logger is an `AccessLogger`. It passes along the tunnel id and the client address from the inbound channel. In the forwarding loop, an exception after `closed` is set still just returns false. A failure while reading from the SMTPE side before the outbound channel has gone raw, though, should go through `LogError` with the "SMTPE negotiation with the server failed due to" prefix instead of the debug line.

The tests pin these down.
- The GET test asserts that the access log contains "HTTP request(1): GET /a HTTP/1.1".
- The refused-STARTTLS test asserts that the global log contains "SMTPE negotiation with the server failed due to System.InvalidOperationException: Unexpected server response: 502".

I am deliberately matching the exact text, since it is what operators will search for.

Several cleanups come with the move.
- I am removing the assertions inside backend handlers, such as checking for "EHLO " or "Upgrade: echo". Those run on a background task, and a failure there never fails the test; it only shows up as a hang or a closed connection.
- The SMTP backend's `offerStartTls` flag duplicates "certificate is null", so it goes.
- The read buffer in the HTTP backend is hoisted out of the per-request loop.
- The upgrade test now reads exactly the length of the 101 head and compares it whole. It then uses `ExchangeAsync` for the raw echo, and the echo backend becomes a `CopyToAsync` onto its own stream.
- The keep-alive test keeps its three responses in a dictionary and expects `string.Concat(responses.Values)`.

Two edge cases need care. The concatenation relies on a dictionary built only by inserts enumerating in insertion order. That holds in practice for `Dictionary`, but the contract does not promise it, so I should keep an eye on it. Also, an unknown path now throws in the backend instead of falling back to the close response. That is fine, since every request the test sends is listed.

The two log-capturing tests create the capture before starting the proxy, so nothing emitted during setup is missed. The other tests keep their behaviour; only their plumbing changes.